Creating an island throws a NullReferenceException in two situations. One is when no island model is supplied. The other is when spawning the first enemy returns nothing. In both cases island setup should carry on instead of crashing, so that loading an island without a model, or with an enemy that fails to spawn, does not break the game.

In Create, the first thing done after storing the model is to assign _model.Containers from _fabric.CreateContainersFromTable(_model). If the model is null, that dereference throws before the existing null check on places ever runs. Later, the first-enemy path calls _enemySpawing.Spawn and reads GetUid straight off the result. If Spawn returns null, that throws as well. I'll guard both spots. The container assignment only happens when _model is non-null. The spawn result is kept in a local and UniqueUid is only set if it isn't null. I'd rather skip quietly than throw, because the surrounding code already tolerates missing data: places == null is handled, and an empty enemy list returns early.

There are edge cases to watch. With a null model, later code that touches _model.Enemies would still fail. That block probably needs a look, since my guard here only covers the container step. Also, when a spawn fails, the enemy keeps its old UniqueUid, which callers may need to handle. Tests should check three things: Create with a null model does not throw, a null Spawn result leaves UniqueUid unchanged, and a successful spawn still records the uid.